A tank that starts before the map has loaded throws, because it tries to settle onto terrain vertices that don't exist yet. It should wait and land on the ground once the map arrives. A tank whose hull has no part controller also throws when its health reaches zero or when it explodes. It should still be destroyable.

The placement code reads TerrainManager.vertices into mainGround and loops over mainGround.Length. When Start runs before the map is loaded, vertices is null and that loop throws. I'll return early when it is null rather than inventing a fallback height. As the comment I'm adding notes, Update calls the same placement once the map exists, so the tank settles then. Separately, the health setter calls tankParts.Gray() when value reaches zero or below, and so does the explode routine. A tank built without the hull's part controller has a null tankParts, so both calls throw. I'll guard each call. Health is still set to 0 and the rest of the explosion still runs.

The test should start a tank with null vertices and a renamed hull, run a frame, then restore the vertices and run another frame. It should then assert the tank's y matches the ground, that setting health to 0 gives a healthPercent of 0, and that no exceptions were raised.